Two failure paths at start-up and during account checks misbehave. When no mode is stored and the user cancels the sheets setup wizard, the program should simply end, with the main form disposed and no exception escaping to the application. When the periodic account/price check cannot reach the server, the user currently gets no sign of it. They should see the message "An error occurred while communicating with the Quatalix server." with the details. The form should still refresh as it does after any check.

In the main form's load, cancelling the setup wizard calls Application.Exit but then falls through into the rest of the start-up code. That code probably touches a form that Exit has already disposed, so an exception can reach Application.ThreadException. The fix on that side is to return right after Exit. In CheckAccountWorker_RunWorkerCompleted, a background error makes the handler return early. Nothing is shown, EnablePrintControls and UpdateBalanceLabels are skipped, and the update check is never started. I want it to show a DetailMessageBox with the server-communication message and e.Error.Message, owned by the form, and then carry on like a normal completion rather than leaving the form half-updated.

In the existing sheets test, I first call ShowMainForm without a handler, so the wizard gets closed, which cancels it. I hook ThreadException around that call and assert three things: the only dialog was the SheetStampsSetupWizard, the form is disposed, and nothing escaped. Exit leaves a quit message queued, so I pump it with Application.DoEvents before opening the form again and walking through the wizard for real. Under Mono a form disposed by Exit during load can stay in Application.OpenForms. The helper's closer therefore has to skip disposed forms, or it would try to close one again.

For the server failure, I point ServiceUrls.LabelServerUrl at 127.0.0.1 on port 1, which is a closed port. I then invoke the private CheckUspsPriceTimer_Tick by reflection. The worker completes asynchronously, so I pump DoEvents with short sleeps, capped at 100 rounds, until a dialog appears. The test then asserts the MessageLabel text exactly.